The owner-draw handler for the timeline list view carries dead weight. When it paints the selected cell, it builds a semi-transparent pen that nothing ever draws with. When it paints column 2, it creates a StringFormat that is never used and reads several subitems (datetime, source, source_url, mark, selected, profile_image_url) into locals that are never referenced. Each repaint allocates and disposes GDI objects for nothing, and readers are left wondering what these values are for. Please strip out the unused objects and reads. The on-screen rendering must stay exactly the same.

Two blocks in the list view's subitem draw handler do needless work. The first is the selected-row highlight for column 2, which runs when the "selected" subitem is "1". It builds a Color at alpha 128 from SystemColors.Highlight and a Pen from that color, then fills the rectangle with a separate SolidBrush at alpha 64 and disposes the pen without ever drawing with it. The second is the main text block for column 2. It creates a StringFormat with Near/Near alignment and looks up ten subitems by column key. Of those lookups, only name, tweet, username and id feed what is drawn afterwards; the rest are never read. So the cause is plain leftover code, not a logic fault.

My fix is to delete the pen, the color that only existed to build it, and the pen.Dispose() call. I also delete the StringFormat and its Dispose, plus the six dead subitem lookups, and trim the comment above the brush so it no longer mentions the format. The other path would be to actually draw an outline with the pen and pass the format to DrawString calls. That would change how the list looks, and the request is to leave rendering alone.

Before deleting the format, I need to confirm nothing later in the block (the name, text and link drawing before the dispose calls) passes it to DrawString or MeasureString; the hunk suggests it doesn't, but I'll check that stretch. The removed lookups also had a side effect: IndexOfKey returns -1 for a missing key, and indexing SubItems with it would throw, so a missing column would have failed here before. Nothing should depend on that. For testing, a visual comparison is enough. Selected rows should show the same 64-alpha fill inset by 2, unselected rows should look unchanged, and the name and tweet text should sit in the same places. Sibling files are getting similar cleanups, but nothing here depends on them.